When the hub finds that a new connection's HostId doesn't match the expected one, it throws ConnectionRejectedException, but the connection it just created stays open. These rejected connections leak resources. A connection that fails the HostId check should be released before the rejection is reported.

Right now, at both HostId checks in this file, the code compares the expected key with connection.HostId. One check uses uriInfo.HostId and the other uses item.Key. On a mismatch it throws ConnectionRejectedException straight away. Nothing closes the connection object first, so once the caller sees the exception nobody holds a reference that can clean it up. The fix is to call connection.Dispose() right before each throw. The throw is left as it is, so callers still see the same exception and message. I am not moving the cleanup to a catch block higher up, because ConnectionRejectedException may have other sources where the connection is not ours to dispose. Cleaning up at the point where we know we own the object keeps that clear.

The same problem exists in the RPC path in another file. There, rpcConnection.DisconnectAsync() is awaited before the throw, so both paths now release the connection. A test should set up a HostId mismatch at each site and check two things: the exception still surfaces with the same message, and the connection has been disposed afterwards. A second test should confirm that a matching HostId leaves the connection open.